Nothing in the UI tests currently exercises sharing an album. The share screen lets a user send an album to a follower or copy its link. A regression there, such as sending too early or sending on cancel, would go unnoticed. I want an end-to-end test that covers both paths.

The test class already drives the app through `app` and `device`, using `Send` for taps, `WaitFor` for on-screen elements, and `DeviceLog` to check network calls. The comments test is a good pattern to copy. Sharing has a trap: picking a follower opens a confirmation sheet. Cancelling that sheet must not call the API, and only posting should. So I'll check `DeviceLog` for "shareItem" after cancel and expect it to be absent. Then I'll post and expect "api/1/shareItem" to be present. Checking the log is the only way to tell those two outcomes apart.

The flow opens an album, taps `share_button`, and waits for the "Share this Album" action bar. It then waits for the follower list, using "Carol Diaz" as a marker that the list has loaded. It taps "Bob Ray" and confirms the header subtitle shows the album title. Last, it taps "Link" and asserts that `share_link_text` contains the album path "/x/a1". Those names and values probably come from the test fixtures, which I should double-check. No production code needs to change.